Grids built from the native side can't take their row and column layout yet. A dialog author should be able to hand over definition lists such as "Auto,*,120", one entry per row or column, and get a WPF Grid with matching row and column definitions. Today the layout has to be added some other way, or the native grid setup fails.

Two related gaps need closing too. Native panels need a way to drop a child again. Native string values need to convert through a WPF type converter in a culture-independent way.

The ink canvas should keep attaching children only when they belong to its owning window.

AddChildToInkCanvas reads the owning window from offset 36 of the canvas and passes it, with the child, to PrepareChildElement. The child is anchored on all four edges only if that call succeeds. I'm switching that call to AttachToDialog, with the same arguments and the same success check, so the ink canvas uses the dialog attach routine. I still need to search for any other callers of PrepareChildElement before I decide what happens to it.

For grid setup I'll add an initializer. It gets the Grid from the handle at offset 28 and makes one GridLengthConverter. If the rows string is not empty, it splits the text on commas, converts each piece with ConvertFromInvariantString, and passes the result to AddRowDefinition. Columns work the same way through AddColumnDefinition. Using the invariant culture keeps a value like "1.5*" parsing the same whatever the user's locale.

I'm also adding a general ConvertFromNativeString helper that sends a native string through GetCachedString before converting. I won't use it for the grid tokens, because each split token is a transient string and caching it adds nothing. The `shared` argument is accepted but not read yet. I need to check what the native callers expect it to do.

Edge cases:
- An empty rows or columns string adds no definitions.
- An unparsable token makes the converter throw. I'll leave that visible rather than skip the token.
- I need to check how spaces around commas are handled.

Separately, I'm declaring RemovePanelChild as a cdecl import of CWPFPanel_RemoveChild from cgwpfcpp.dll so panels can remove children.

Tests should pin down these cases:
- "Auto,*,120" gives three rows: Auto, one star, and 120 pixels.
- Columns are built from their own string, independent of rows.
- Empty strings leave the grid without definitions.
- The ink canvas attaches a child only when the attach routine reports success.